The test code has two separate pieces that each write the OBJ text of a flat grid of quads. ViewTests has its own private Grid helper, and another test writes an 8 x 8 sheet by hand. One shared grid generator should serve every test, so the grid is written once and stays consistent.

ViewTests has a private static Grid(int n). It builds OBJ text for an object named "grid", with (n+1)² vertices at z = 0 and n² quad faces. It is the only reason the file imports System.Text. Another test builds an 8 x 8 sheet named "sheet" by hand, using its own vertex and face index arithmetic. The two produce the same geometry under different names. I'll move Grid into the shared base class as a protected static member, next to ObjBox, so both tests use it. Keeping it private in ViewTests and copying it would just make a third version.

Once Grid is gone from ViewTests, the System.Text using has nothing left to serve there, so I drop it. The base class probably already imports StringBuilder for ObjBox, but that needs a check. The tangle test has to start from Grid(8), and because the object is now called "grid", its MeshUntangle call must name "grid" instead of "sheet". That test should then still report "No tangles (self intersections) detected". The view tests should run the same as before.